TSForm keeps a static CascadeClose delegate that every constructor rebinds to the newest form, yet nothing ever calls it. It is dead state that misleads readers about how cascading close works. Remove it, and the same leftover in the BelmeLor copy of TSForm, without changing how forms close.

Right now every TSForm constructor assigns doCascadeClose a delegate bound to the instance just built, so the static field always points at whichever form was constructed last. The method that does the work, cascadeCloseForms, never reads that field. It takes the top of formStack and calls Invoke with a fresh CascadeClose bound to top.cascadeClose, which runs on the thread that owns that form's handle. The field is write-only, and the doc comment describing it as a shared delegate gives the wrong idea. I could make cascadeCloseForms use the static field instead, but it would then target the last-constructed form, not the top of the stack. That is the wrong form when construction and display order differ.

So I am removing the field and the constructor that exists only to set it. That leaves the implicit parameterless constructor, so subclasses are unaffected. I will keep the CascadeClose delegate type and reword its comment. The (Delegate) cast on the Invoke argument is redundant, so it goes too. BelmeLor has the same dead field and constructor, and those get the same removal. I should still search for any other reference to doCascadeClose before deleting. A test should confirm that cascadeCloseForms still closes the top form and then keeps cascading down formStack as before.